The view model for the incoming error-receipts folder no longer builds, because the folder-kind and check-in enums it uses have been renamed across the project. After resubmitting receipts for processing, the folder refresh is also started and never waited on. This code should build again and finish its refresh properly.

Today, after sending failed receipts back for processing and showing the summary dialog, the code calls Updater.StartAsync(LogicFolderKind.LogicFolder_9_ErrorReceipts_In) without awaiting it. That makes the refresh fire-and-forget: any exception it throws goes unobserved, and the handler returns before the folder reloads. The per-receipt path opens a Checkiner with CheckinOperationType.RepeatReceiptProcessing and CheckinTargetType.Receipt. All three names belong to the old enum naming. Other code already uses the new names, such as LogicFolderKind.In_ToRegister and Out_ToSend, so this file has to move to In_ErrorReceipts, CheckinOperationType._90_повтор_сб_квит and CheckinTargetType.ID_записи_в_БД_ИПО.

I am awaiting the updater instead of keeping the discard. The enclosing method already awaits other work, so it should be async, but I still need to confirm that. If it is a command handler, I want the refresh to complete, with its errors surfaced, before control returns. Other call sites of the old enum members probably need the same rename. A test should check that a resubmission refreshes the error-receipts folder and writes a check-in entry with the repeat-receipt operation type against the record's database id.